The breather "Export all" test does not steer the export into the folder it then checks. It writes the folder into the profile's DefaultDirectory and simply presses OK in the folder dialog. Under Mono the folder dialog browses from the Desktop and drops a folder preset outside it, so the workbooks probably land somewhere else, or the run stalls on a dialog nobody answers. The test should pick its folder in the dialog as a person would, then check the exported files there. It should also leave nothing behind on the Desktop.

Today the breather test creates a folder under `apc2.File("breather")` and stores it as the "Globalization"/"DefaultDirectory" profile value. It then answers the export with "OK", "OK" and looks for `Valve 1_*.xls` in that folder. That relies on the folder dialog opening on the preset folder and the export going there. Mono's dialog browses from the Desktop. Once its tree takes focus and selects its root, a preset folder outside the Desktop is lost. The CSV export test further down already works around this: it makes a uniquely named folder on the Desktop and sets the tree's `SelectedPath` through reflection in an inline `Action<Form>`.

I'll do the same for the breather export, using a shared `WindowHelpers.PickFolder(folder)` instead of a second copy of that lambda. The CSV test then uses the same helper. The breather folder becomes `breather-` plus a Guid under DesktopDirectory, so runs don't collide. The profile write goes away, since it no longer decides anything. The answer sequence becomes "OK" with the pick, then "OK". `Answer` runs an `Action<Form>` on a dialog before clicking its button, so the first OK and the pick both go to the folder dialog. The last OK is for the dialog that probably follows the export. I still need to check that this last dialog really appears in the breather flow. Otherwise a leftover answer fails `Assert.Empty(answers)`.

Because the folder now sits on the Desktop, I have to delete it after the assertions, as the CSV test already does. I'll delete it right after the xls count check and before the single-record export continues. The Export All test of another console needs the same treatment. `Answer` also needs to stop waiting for ever on a dialog it has no answer for: it should close the dialog and fail with the dialog's text. Otherwise a wrong answer sequence here hangs the run instead of failing it.

The test should pin down that exactly one `Valve 1_*.xls` lands in the picked folder. Its BaseInfo sheet should read "Valve 1" and values 1.0 to 1.04, with two xls files in total. That proves the pick, not a default, decided the destination.